The keyboard-entry page view model in the WorkshopSettings pages still imports several namespaces it no longer uses. This adds warnings and ties the page to libraries it does not need, which gets in the way of the wider cleanup of these pages. The page should build cleanly with only the imports it actually relies on, and its behaviour should stay the same.

This view model imports four namespaces that I believe nothing in the file uses: the oddly rooted global::WorkshopSettings.DA.Interfaces.Model, Fenmerex.WP.Common.Helpers.Enumerators, Fenmerex.WP.Common.Helpers.WindowsHelpers and Fenmerex.WP.Common.XCut.Enum.Log. The data-model types appear to come through Fenmerex.WP.Applications.WorkshopSettings.Libraries.DA.Interfaces.DataModels, which stays. Other page view models are dropping stale imports such as WindowsHelpers and XCut.Enum.AppResults as they move to the asynchronous activation override, so I am doing the same here to keep the pages consistent. Dead imports also hide which libraries a page really depends on.

I am only removing imports and leaving code untouched, so any type that still resolved through one of these namespaces, such as an enumerator helper or a log enum, would show up as a compile error. Before removing each import I still need to check the file for uses, including extension methods, which are easy to overlook. Caliburn.Micro, the keyboard-control namespaces and System.Timers stay. There is nothing new to unit-test. The check is that the project builds without new errors and that the page behaves as before.